When the Objects wizard is opened from a designer that has no OracleConnection on it, it is left with a connection that has no connection string, so it cannot reach a database. It should ask the user to connect instead of going on with an empty connection.

Today Connection() lazily creates the wizard's connection and walks the designer's components. If it finds an OracleConnection, it copies that connection string and breaks out of the loop. If it finds none, it simply returns the fresh connection with nothing set, and later wizard pages probably fail or show nothing. The fix is to return as soon as a designer connection is found and to fall through to the Connect dialog only when none was found. Keeping the break would have meant testing afterwards whether a string got set. I show JallaRel.Oracle.Design.ConnectDialog, which already takes a connection, modally with the wizard as owner, and dispose it in a using block.

Since the connection is cached, the dialog appears at most once, and only if nothing is cached yet. If the user cancels, the connection is still returned unset; I leave that as it is. The doc comment needs to say that the dialog is asked for. A test should open the wizard on a project with no designer and check that the Connect dialog opens. It should also check that with a designer, the existing connection string is used and no dialog appears.